The grid setup in the auger layout table, and in several other table classes, configures the datagridDisplay by calling its accessor methods directly: set_ColumnAlignment, set_ColumnPresentation, set_ComboCellList and similar. This reads oddly and does not match newer table classes, which assign through the indexed properties. The grid setup should use ordinary indexed property assignment throughout, so the code is consistent and easier to read. What each grid shows must not change: column alignment, which columns are combo boxes, and the order of items in each combo list.

Today PrepareGridForDisplay in this auger layout class calls dg_display.set_ColumnAlignment for columns 0 to 2 and set_ColumnPresentation with a DataGridViewComboBoxCell for columns 1 and 2. It then fills the combo lists row by row with set_ComboCellList. Column 1 gets Language.Item("PP_NONE") first, then every entry of m_listOfAuger. Column 2 gets every entry of m_listStrType. These are the setters of parameterized properties, called as plain methods. Newer code, such as the min/max/avg history table, already writes ColumnAlignment(i) = ..., so the older style is now the odd one out.

I will rewrite each call as an indexed assignment: ColumnAlignment(n) = ..., ColumnPresentation(n) = ..., and ComboCellList(row, col) = .... Both forms should reach the same setter, so behaviour should not change. I am not adding wrapper methods or changing the datagridDisplay API. The properties already exist, and callers should use them the way the language intends.

The main trap is ComboCellList. The assignment looks like it overwrites, but the existing comments ("This will add none to all the cells", "Add all the auger devices") suggest the setter appends an item each time. The comment above the loop depends on that: combo index 0 means no auger, and index k maps to m_intComboList(k - 1) in UpdateStruct. So I must keep the exact order of the calls and keep NONE first. It is worth checking the setter to confirm it appends. The same rewrite is needed in the other table classes: relay layout, egg belt and egg room history, silo setting and broiler setup. Those also use set_ColumnFormat and set_CellPresentation. In broiler setup, the cell must still become a combo box before its list is filled. A test should check that column 1's combo list starts with the NONE text, followed by the augers in list order, and that columns 0 to 2 stay centred.